The notifications page sends GraphQL variables the server schema doesn't accept. The notifications query is capped with `take`, and company lookups pass the company id as `code`. As a result the list may not load and company names fall back to title text. The variables should match what the schema declares.

Right now the notifications query goes out with `{ take = 100 }`. Each company id in the list is then resolved through GetCompanyData, which is sent as `{ code = companyId }`. The comment above that lookup even admits the id is being passed as a company code. If the operations declare `limit` and `id`, the wrong names are probably ignored or rejected. In that case no companies end up in the map and every card shows its title text, which looks like a normal fallback and is really a quiet failure. I'll rename the variables to `limit` and `id` and trim the misleading part of the comment. I'll keep the rest of the behaviour: a failed lookup is still caught, and a null result still leaves the id out of the map.

The same kind of variable-name fix is happening across other callers, such as the AGM window passing `id` to GetCompanyData and search using `limit`, so the names stay consistent. The operation documents themselves still need a check to confirm they declare `$limit` and `$id`. A test should check that the notifications request carries `limit: 100` and that each company lookup sends `id`.